While syncing a variation combination's properties against the Wawi database, the loop over `vako.Eigenschaften` crashes with a null reference. This happens when a property has no matching row, when it has no language row, or when it carries no value. Such properties should simply be skipped and left untouched, so that one incomplete property doesn't abort the whole run.

Right now, for each `WertEigenschaft`, I look up `TEigenschaft` by `WawiId` and then immediately dereference `tEigenschaft.Id` to fetch the `TEigenschaftSprache`. So a missing property row throws before the existing `tEigenschaft != null` guard is ever reached. That guard then reads `tEigenschaftSprache.Name` without checking whether the language row exists. Further down, the value lookup dereferences `eigenschaft.Wert.WawiId` without checking `Wert`. It then writes `tEigenschaftSprache.Name` into `eigenschaft.Wert.Wert`, again assuming the language row exists. That makes three separate null paths.

I'll keep the current behaviour and only make the lookups short-circuit. The language query runs only when the property row exists. The name is assigned only when both rows exist. The value is written only when the language row, `eigenschaft.Wert`, and the `TEigenschaftwert` row are all present. I'm deliberately not changing what gets written: the value still gets the property's language name, not a name from the value table. I'll only update the comment so it says the language row also gates the write.

Tests should cover four cases: a missing `TEigenschaft`, a missing `TEigenschaftSprache`, a null `Wert`, and a missing value row. In each case the loop should finish and leave the name or value unchanged. The normal path should still set both fields.